Context help on a form doesn't work reliably. If the focused control has a name but no help tag, no help appears, even when its parent container has one. If the focused control has a tag but its parent has none, looking up help can crash with a null reference error. Help should fall back to the parent's tag and never crash.

Both help handlers run the same logic. They proceed only when either the active control or its parent has a Tag. If the control's Name is non-empty, they take the control's own Tag through System.Convert.ToString. That gives an empty string when Tag is null, so a named but untagged control yields no help, and the parent's Tag is never consulted. When the Name is empty, they call Parent.Tag.ToString() directly. That throws if only the control itself carries a Tag and the parent's Tag is null, a state the outer check allows.

I'll make the first branch also require that ActiveControl.Tag is non-null, so untagged named controls fall through to the parent. I'll also read the parent tag with System.Convert.ToString, which turns null into an empty string and avoids the exception. The two handlers are identical, so both get the same edit. Tests should cover three cases: a named untagged control inside a tagged parent returns the parent's tag, an unnamed tagged control under an untagged parent doesn't throw, and a named tagged control still uses its own tag.